At log-on, the masters download and the post-login work both read the sector master from the same global data store, and they can do it at the same moment. When they overlap, GetSectorMasterFileInfo can fail or return an incomplete sector table. Each call should return the full set of active sectors, meaning those whose nUpdFlag is not 1, no matter how many threads ask at once. That way log-on never starts with a broken sector list.

GetSectorMasterFileInfo builds its SectorMaster table straight from the database and takes no lock. It stores the query text in the instance field m_strQueryString. It runs the query, which leaves out rows with nUpdFlag equal to 1, through m_objDataLayer and puts the OleDbDataReader into the instance field m_objDataReader, then loops on Read to add every row it reads. Because the reader belongs to the instance and not to the call, a second thread entering the method overwrites m_objDataReader partway through the first thread's loop. One caller then reads from the other's reader, or from a reader that has already moved on or closed. That can throw, or it can leave a table with missing rows. The shared data layer connection may add contention of its own, which I still need to check.

I could switch to a local reader, but other methods probably use m_objDataReader and the data layer the same way, so a local variable alone may not cover connection sharing. It is simpler to take the existing sector lock, m_objMRESectorMaster, around everything from building the query to the end of the read loop. I will use Monitor.Enter with try/finally so an exception cannot leave the lock held. The null-reader path stays the same: the empty table is still added and the method returns 0. I will also update the doc comment, which currently says the method runs without the sector lock.

The test should write a SectorMaster file with three rows, one of them flagged 1. Two threads then call the method 200 times each on one CGlobalDataInfo instance. Every call must return exactly 2 rows and no exception may escape. Afterwards the test deletes the file.